The install-script-failed consumer raises its alert with a bare number, 6201, and other TelsaTia consumers hard-code alert IDs the same way. Readers cannot tell what the numbers mean, and the copies can drift apart. Each alert ID should be referenced by a meaningful shared name, with behaviour left unchanged.

When the install script fails, this consumer does two things. It sets the client's StatusId to Status.InstallOrReinstallFailed through an ADOGateway update keyed on @agentGuid. Then it calls AlertHelperEx.TryCreateBelnetiaAlert with the literal 6201 and the parsed partition and agent IDs. The status side already uses a named enum, but the alert ID is a magic number. That same 6201 also appears in the install-log consumers. Other consumers have their own literals: 6202 for uninstall failure, 6203 for active threats and 6205 for uninstalled.

I'll switch this call to BelnetiaAlerts.InstallFailedId from Belnetia.Pridavex.Model, add that using directive, and make the matching changes in the sibling consumers so every consumer reads from one source. Whoever defines InstallFailedId needs to confirm it equals 6201, or alerts will be routed differently. The remaining arguments to TryCreateBelnetiaAlert stay as they are. A test should check that a failed install still raises alert 6201 for the parsed partition and agent.